In the helper countdown inside ToolManager, the remaining time until dateLimit sits in a variable called `order`. That name says nothing about what it holds and makes the display formatting and the end-of-helper check hard to follow. Rename it so it plainly reads as the time left. The countdown shown and the moment the helper ends must stay exactly the same.

Right now the update path subtracts dateNow from dateLimit and stores the TimeSpan in `order`. Its Hours, Minutes and Seconds are formatted as two-digit fields into time.text. The same three components are then checked: when all are at or below zero, GlobalInfo.forceClick is set to 1 and toolActive goes false. Nothing about "order" hints at a remaining duration, and the nearby comments already have to spell out what it means. I'll rename it to `timeLeft`, which matches that role and reads naturally in both the formatting and the completion check.

This is purely a rename of a local variable. Its only uses in this method are the formatting line and the `if` condition, and both must switch to the new name. Because it is local, nothing else in the project can refer to it. I am deliberately not touching the logic, even though the sign-sharing behaviour ends the helper with under a second left. Behaviour must stay identical, so the existing countdown display and end-trigger tests, if any, should pass unchanged.